Speaking rounds of type 2 (a list of words) and type 3 (a list of sentences) never score, so the game stalls on them and the child cannot go on. Once they do score, the uploaded result for each such round should hold the actual answer texts joined together, not a type name. This matters because progress and reports depend on these results.

In CalculateRound, after the 1.5 second pause, scoring branches on the round type. For types 2 and 3 it calls tinhDiemListTu and tinhDiemListCau, and both methods are empty. Nothing is scored, so those rounds never advance. The simplest fix is to have both call tangDiem, the same scoring path the other types probably use, rather than writing a separate scorer for list rounds. There is also a second bug where the per-question result is recorded. The answer texts are collected into a List<string>, but list.ToString() is passed to CreateInfoPerRound, and that returns the type name, not the texts. I'll use string.Join with ", " so the content reads like "cat, dog". I'll also update the doc comment, which currently says these rounds never advance.

The test should play part 2112 of lesson 1101, whose game is 3007. It should speak both rounds, check that play returns to the home scene, and assert that the stored step result contents are "cat, dog" and "I like cats, I like dogs". PlayPart needs a lessonId parameter for this. I'll pull the speaking loop into a shared helper so the existing test can reuse it.